The economic-calendar alert pop-up and the trading confirmation pop-up each carry their own copy of the same pop-up behaviour: showing and hiding through the PopupManager, and hiding instead of closing until IsClosing is set. These copies can drift apart. I want that behaviour kept in one shared place, with both pop-ups behaving exactly as they do now.

Right now wndECEventAlertPopUP derives from Window and implements IPopupWindow itself. IsShown reads Visibility and, when the value really changes, calls Manager.ShowPopup or Manager.HidePopup. Show and Hide shadow Window's own methods with new and route through IsShown. The Closing handler cancels and hides unless IsClosing is set. wndAtsConfirmationPopup has the same members almost word for word. I will move them into a base class deriving from Window and implementing IPopupWindow. I prefer this to a helper object of the kind that suits the progress windows, because the pop-ups expose these members through the interface and the manager uses them. A base class carries the members and the shadowing Show and Hide together. The alert pop-up then keeps only its alert collection and AddNewAlert, which still inserts the newest alert first.

The XAML needs attention. Its root element probably has to become the new base type, or the generated partial class will name a different base. Its Closing attribute has to point to the base's protected PopupWindow_OnClosing, because WndECEventAlertPopUP_OnClosing no longer exists. The System.ComponentModel and System.Windows usings are no longer needed. Manager still has to be assigned before Show, as it does now. Tests should check four things: closing without IsClosing cancels the close and calls HidePopup; closing with IsClosing lets the window close; Show calls ShowPopup only when the window is not already visible; and AddNewAlert still puts the newest alert first.